In the email group member query, the list holding the numbered SQL parameter placeholders for excluded member types is called `arry`, which says nothing about what it contains. Anyone reading or changing the NOT IN filter has to trace the loop to see that it builds names like @exceluedmbr0. Give it a name that states its purpose, with no change to the query or its results.

Today the method fills a List<string> named `arry` with one placeholder per entry in `exceluedmbrs`, formatted as "@exceluedmbr{i}". Later it joins them with commas into " AND b.TypeID NOT IN(...)" inside the SQL string, and only when `exceluedmbrs.Length != 0`. The comment above the loop already says the order must match the AddInParameter loop further down. So the list is a set of parameter names, and I rename it `paramNames`. The other names here, like `exceluedmbrs` and the placeholder prefix itself, are unclear too. But renaming the placeholder text would change the SQL and would have to stay in step with the binding loop. I leave those alone and keep this to a local rename.

The variable is local, so only its declaration, the Add call in the loop, and the string.Join in the sql format arguments refer to it. Nothing outside the method can be affected. Behaviour is the same in every case, including an empty `exceluedmbrs`, which still gives an empty filter. A test would compare the generated command text and bound parameters for zero, one and two excluded TypeIDs before and after the rename. It needs a build to confirm that no stray `arry` reference remains.